The SQL-to-expression translator mishandles two cases. Joins whose qualifier is not an ON clause, such as USING, are treated as if they had an ON condition. GROUP BY items are translated from the wrong node. Unsupported joins should be rejected cleanly, and GROUP BY expressions should translate correctly.

In the join loop, after the early checks, the code calls generateCondition(item.JoinQual) without first checking item.JoinQualType. A join qualified some other way, probably USING, then has its JoinQual read as an ON predicate. That either yields a wrong condition or fails deeper down. The join branch already returns null for shapes it cannot express, so I add one more guard: if JoinQualType is not TSelectJoinQual.jqualOn, return null. That keeps unsupported queries out instead of trying to model USING semantics here.

In the GROUP BY handling, the fallback else passes the groupBy item itself to generateExpression. The real expression probably lives in groupBy.lexpr. I change it to an else-if that checks lexpr is a TLzCustomExpression, then casts it and translates it. Any other kind of lexpr is skipped. Tests should cover a USING join returning null, and GROUP BY on a column, on a function and on an operator expression all producing the expected expressions.